Starting an analysis from the trial button looks up the local analysis directory twice: once to make sure it is set up, then again to get its path. This is redundant work and could let the two lookups disagree. The directory should be resolved and used through a single call.

Right now the handler calls ThisAddIn.SetupLocalAnalysisDir on the active project and, if it returns null, re-enables SAnalysisButtonTrial and returns. It then calls ThisAddIn.GetLocalZENTANIXProjectDir to get zentanixXMLDirPath and null-checks that too, re-enabling the button the same way. SetupLocalAnalysisDir already returns something non-null on success, probably the directory path itself, so the second call repeats the work and adds a second place where things can fail. I want to assign zentanixXMLDirPath directly from SetupLocalAnalysisDir and keep the existing null check, which re-enables the button and bails out.

This depends on SetupLocalAnalysisDir returning exactly the path GetLocalZENTANIXProjectDir would return. I still need to confirm that in ThisAddIn before relying on it. If it returns something else, such as a parent folder, the XML would land in the wrong place. A test should check two things: when setup is cancelled or fails, the button is re-enabled and nothing is saved; when setup succeeds, the XML is written to the same directory as before.